Several pages and controls that queue work on the Dispatcher, or take a plain callback parameter, probably no longer build because the bare name `Action` has become ambiguous there. These spots need to compile again and resolve to the standard delegate. Behaviour must stay the same: deferred focus, read-aloud setup and the navigation key reset.

In this page, three kinds of work are queued with `Dispatcher.BeginInvoke(new Action(...))`. One is the deferred read-aloud setup, which bails out if `!IsLoaded`. Another is the second, queued focus call that lets page-level keys work without a click. The third is the reset of `navigationKeyHandled` after the Right/N and Left/P keys call `NextButton_Click` or `PreviousButton_Click`. The same bare `Action` shows up elsewhere in dispatcher calls, in `showState` signatures, and in `AsyncStateControl.onAction` and `show`. Probably some other type named `Action` is now reachable through a namespace these files import, so the compiler can't pick one.

I could add a `using Action = System.Action;` alias per file, or rename the conflicting type. But the conflicting type may be used elsewhere, and aliases are easy to miss in new files. So I'll write `System.Action` explicitly at each non-generic use. Generic `Action<PostExamReviewSummary>` and `Func<...>` differ in arity and can probably stay as they are, though a full build will confirm that. The check is a clean compile plus unchanged runtime behaviour. In particular, after a navigation key the flag must be reset on the next dispatcher pass, so one keypress moves exactly one question.